The tutorial manager classes keep their cast reference to the tutorial main controller in a field with the opaque abbreviation `tmc`. This happens in the mission, map and party tutorial managers. Anyone reading the code, for example `tmc.SetArrow(...)` or `tmc.blackBg.SetActive(...)`, has to scroll back to the declaration to learn what it is. The field should have a descriptive name that matches the class it holds, used the same way in every tutorial manager. Behaviour must stay exactly as it is.

In the mission manager, `Start` casts `MainController.Instance` to `TutorialMainController` and stores it in the private field `tmc` before calling `base.Start()`. Every tutorial step then goes through that field. `ActivatedButtonPressed` calls `DisableArrow`. The claim-button coroutine calls `SetArrow` and `EnableArrow`. `ShowArrowAtFirstMissionButton` places the arrow on the last entry in `buttonInstances`. `HideRewardClaimDialog` calls `ShowSummonTutorial`. The abbreviation tells a reader nothing, and the same pattern appears in the map and party tutorial managers, so I want to fix all three together rather than leave them inconsistent.

I'm renaming the field to `tutorialMainController`, the type name in camel case. I considered two alternatives. A property that casts `MainController.Instance` on demand would change when the cast happens relative to `Start`. A shared base class would be awkward because the mission manager derives from `MissionManager`, the map manager from `MapManager`, and the party manager from `MonoBehaviour`. A plain rename keeps semantics identical. The field stays private, assignment timing in `Start` is unchanged, and the arrow offsets and rotations stay as they are.

Because the field is private and not serialized, renaming it should not affect any scene or prefab data. It is still worth a quick search to check that nothing refers to `tmc` by string or reflection. Each class's uses are confined to that class, so the compiler will catch any reference I miss. There is no new logic to test. A run through the tutorial flow (party team-up, map arrow, mission claim, summon hand-off) should show the arrows and black background appearing and disappearing exactly as before.